When a message is signed with an RAH profile, the HNSHK signature header always declares security function 1 (non-repudiation of origin), the value used for RDH. For RAH the header should declare function 2 (authentication), so banks that check this field accept RAH-signed dialogs. RDH messages must stay exactly as they are today.

Right now the HNSHK header is built with a fixed "+1+" after the profile string, so every signed message claims security function 1 whatever the profile is. The code already tells the two profile families apart, but only later. The bool aes comes from profile.StartsWith("RAH") and is used after the early return for a missing bank.PublicKey, to pick a 32- or 16-byte session key for encryption. The header is built before that point, so it cannot see the distinction. The cause is just that the signature header ignores the profile when it picks the function code.

I want one source of truth for "is this RAH". So I'll move the aes computation up next to kontrollRef, before the header is built, and use it both to choose "+2+" or "+1+" and to size the session key later. That is better than a second StartsWith check or one local inside the header expression. Because aes now sits before the PublicKey early return, unencrypted signed messages with no bank key also get the right function code. RDH output has to stay byte-identical. A short comment should name both meanings. A test should build one message with an RAH profile and one with an RDH profile, with and without a bank public key. It should check that the HNSHK segment reads profile+2+ and profile+1+ respectively, and that the session key length still follows the profile.